The helper field for the SQLsafe Backup Service installer name is called SQLsafeBackupServiceMSIname, but the file it names ends in .exe. The misleading name confuses anyone reading the extraction code or the test. It should be renamed to match the file type, and callers such as the extraction test should keep compiling and passing.

In ExtractResourcesHelper, SQLsafeBackupServiceMSIname is built as "SQLsafeBackupService" plus "-x64Installer" or "Installer", depending on whether the OS is 64-bit, plus ".exe". It is used by ExtractAllFiles and DeleteAllFiles. The value is correct; only the name misleads. The neighbouring fields iderasqlsafeEXEname and melretroSafeToSqlEXEname already follow the "EXEname" convention, so I rename this field to SQLsafeBackupServiceEXEname for consistency. I am not adding an alias, because that would leave the wrong name in circulation. I am also moving the hard-coded "MelretroDashboard.msi" references to a shared constant on Constants.

Because the field is public and static, every reference breaks at compile time once it is renamed. That includes the test The_start_writes_out_the_setups_it_carries_and_the_end_removes_them in Installer_form_application.Tests, which lists the expected setups. I update its array to the new name. Other projects may use the field too and still need a search. The test should still confirm that each setup file exists after ExtractAllFiles and is gone after cleanup.